The per-frame code that sets the ADD / REMOVE / LOCKED / TEAM FULL label on the character-select screen is hard to read. Every team, ownership and language flag is compared against a local variable that just holds true. This adds noise to conditions that are already very long and hides what is being checked. I want these checks to read plainly, as direct tests of each flag. The label shown for every character, team state and language must stay exactly as it is now, including which language wins when several are on and the font sizes used.

Right now `Update` declares a local `i` set to true and compares flags with it everywhere. The four-way branch on character state compares `UIScript.blueCopSelected` through `UIScript.whiteCopSelected` and `CharacterList.robotOwned` through `CharacterList.whiteCopOwned` with `i`. The nine-way language cascade inside each branch does the same with `UIScript.englishMode` through `UIScript.chineseSimplifiedMode`. Comparing a boolean with true gives that boolean back, so `i` adds nothing. It just makes the longest conditions even longer and suggests, wrongly, that a value other than true might be meant.

The fix is to drop `i` and its explanatory comment, and to test each flag directly, e.g. `UIScript.englishMode` instead of `UIScript.englishMode == i`. Some parts of the same method already do this. The second and third branches use `!UIScript.blueCopSelected` and `!CharacterList.robotOwned`, so the rewrite makes the method consistent with itself. I considered a bigger restructure: a lookup from `CharacterList.currentCharSelected` to the selected and owned flags, and a table of strings per language. The repeated index-to-flag mapping clearly invites that. But it would change how the branches are ordered and grouped. It would also make it harder to confirm the odd mapping (4 is purple, 6 is robot) was carried over exactly. I'm keeping this change mechanical so it can be checked token by token.

The one real edge case is the flag types. Several fields, such as the selected and owned flags, are already used with `!`, so they are plain `bool`. The language-mode fields only ever appear in `== i` comparisons. I still need to check their declarations. If any of them were `bool?`, `== true` would compile but a bare `if` would not. If they are plain `bool`, as I expect, the meaning is the same.

Operator precedence also stays the same. The big conditions mix `&&` and `||` with no parentheses around each character clause. Removing `== i` only removes a comparison inside an `&&` operand, and `==` binds tighter than `&&`, so each clause groups exactly as before. I need to keep every clause in its current order, with the same `UIScript.charsSelected <= 3` bounds and the same ownership requirement for indices 4 to 11.

Nothing else should need to change. `i` is a local, so no other code can depend on it. Every use in `Update` must go in the same change or the file won't compile once the declaration is gone. The `disableText` assignments and the font size changes are untouched: 40 for the European languages, 50 for Japanese LOCKED and for Korean and Japanese TEAM FULL. The comments about branch order and font size still describe the code accurately after the change.

A test should pin down that the label doesn't change. For each of the twelve indices and each state (already on the team; addable with `charsSelected` at or below 3 and owned where needed; unowned; otherwise team full), and for each language, the label and font size should match what the current code gives. It should also cover two cases. When several mode flags are true, the earliest in the cascade still wins. When no mode flag is true, the text keeps its previous value.